The firmware updater fetches the CubeX .hex file over plain HTTP. It should use HTTPS, with the same host, path and file name as before. Separately, the multi-material build should be handed a completion callback named to match its progress callback, so the two handlers read as a pair.

The firmware download builds its URI from a fixed prefix plus "cubex_v", FirmwareVersion and ".hex", fetches it with a WebClient, and saves it under the local application data CubeX folder. Only the scheme at the front of that prefix needs to change. The host, path and file-name scheme stay the same, so the saved file location is unaffected. One point needs a look: whether WebClient on this framework negotiates a protocol the server accepts. If it does not, the existing catch around the download is where the failure will surface. A test should pin the composed URI for a given FirmwareVersion.

In the save-process build path, MultiMaterialBuild takes the progress handler MultiMaterialBuildProgressEventHandler and a completion handler that is currently named MultiMaterialBuildCompleted. I'm naming the completion side MultiMaterialBuildCompletedEventHandler so it matches the progress handler. The method's declaration and any other references still need checking so they agree on the new name. The call's arguments and order stay the same otherwise, and the progress-bar logic for non-automated builds is untouched.